A bone whose impact type is BODY has no IK solver, and setting it up fails when it reads the solver's IK position. Clearing the active bones also leaves weight tweens running, and they keep changing the weights afterwards. Body bones should set up cleanly, and cleared bones should stay at zero weight.

In the setup switch on m_impatType, the BODY case only breaks and leaves m_currentSolver unset. The code after the switch still reads m_currentSolver.IKPosition to fill m_ikSourcePosition, so a BODY bone hits a null solver there. The existing comment already notes that PlayImpact ignores BODY bones. So I only guard the read: take the IK position when a solver exists, and otherwise leave m_ikSourcePosition alone. The other choice is to give BODY a real solver. I won't, because the pelvis and other body bones are meant to have no impact IK at all. I still need to check that any other code reading m_currentSolver or m_ikSourcePosition skips bones that have no solver.

ClearActiveBones sets each solver's weight to zero. But an iTween that is still running keeps calling OnWeightUpdate and pushes the weight back up. Calling iTween.Stop on the bone's gameObject before zeroing ends that. A test should check that a BODY bone sets up without throwing. It should also check that the weights stay at zero after ClearActiveBones while a tween is in flight.